The questions wrappers (QuestionsEdit, QuestionsAdd, QuestionsSearch, QuestionsAddAnswer) put the user-supplied text into the parameter string exactly as it is given. That string uses ':' between a key and its value and ';' between pairs, so a question or answer containing a ';' gets cut off, or turns into extra bogus parameters, before it reaches the API. Any free text should arrive intact, separators included. The same should hold for the other wrappers that take free text, such as audio, photos, places and the message-style calls, so that callers can pass any text without worrying about the format.

Each method here builds one flat string like "qid:5;text:...;type:1" and passes it to JSCore.Api together with the callback's bare method name. Numeric and enum values can't contain ';', but text is user input and is concatenated raw. A ';' inside it ends the text value early, and whatever follows is read as another key. QuestionsEdit's own comment even says text is inserted with no separator escaping. So the fix belongs where the string is built, not with the callers.

The mechanism I'll use is a single escaping routine in JSCore (JSCore.Escape) that wraps every free-text value, with the decoding done on the receiving side. I'm not changing the format to something like JSON. That would mean rewriting every wrapper and the bridge at once, while one escape/unescape pair keeps the flat key:value;key:value layout that all the wrappers already share. Escaping only the string-typed fields is enough. ints and enums like qid, type, sort and name_case stay untouched, because they can't carry separators and the receiver may compare them literally.

Edge cases. In QuestionsSearch the omit check still runs on the raw text, so "" or "-1" still drops the key, and only the emitted value gets escaped. Escape has to handle ':' as well as ';', and also the escape character itself, or a literal backslash-style sequence in user text would be misread. A null text still throws on ToString() before escaping, the same as today. The JS side that splits the string must unescape after splitting, otherwise the escaping just moves the corruption somewhere else. I still need to check that it does.

The same pattern exists in the audio, photos, places and message wrappers, so I'm applying Escape to their string fields too (artist, title, q, lyrics, caption, description, address, message). Tests should build parameters for text like "a;b:c" and check that it comes back as one value after the bridge splits and unescapes it. They should also check that plain text round-trips unchanged and that the "" and "-1" omit behaviour stays as it is.